In the solver's hidden-single routine, the loop counter `ctn` and the local `CeOnlyOne` have cryptic names. That makes the method hard to read and maintain. Rename them so the code says what it means: the candidate digit being tried, and the single field in a set that can hold it. The solving logic and the events it raises must stay exactly as they are.

This method first calls Solve(). It then loops a counter from 1 to BaseLength over each candidate number. For each one, it walks the sets in mRowCollection, mColumnCollection and mQuadCollection and calls ContainsOnlyOne on each set. When that returns a field, it sets the number on it with SetValue(number, false) and raises FieldChanged if anyone is subscribed. The behaviour is fine. The trouble is that `ctn` and `CeOnlyOne` don't tell a reader that the first is the candidate digit and the second is the one field in the set where that digit can go. `CeOnlyOne` also starts with a capital letter, which is unusual for a local in C#.

I'm renaming the counter to `number` and the local to `onlyField`, using camelCase. Both names are declared inside this loop, so the rename stays within the method and no other code needs to change. I'm not merging the three near-identical foreach blocks into a helper. That would be a structural change, and I want this one to be a pure rename that reads easily on its own. I also leave the loop bounds, the null checks, the `false` argument to SetValue and the event raising untouched. No new test is needed. The existing solver behaviour, if it has any tests, should pass unchanged, and a clean compile confirms no stray old name remains.